The TJB computation code still sends SQL Server–only syntax to the database, so it fails against the SQLite/MySQL-style backend we are moving to. Queries that work out the next free id or sortid for Cost_tj_tjb, Cost_tj_hlb and Cost_tj_gcf use a null-coalescing function that the new engine does not recognise. The statements error out, or come back with no value, and the starting ids for new rows are wrong. Every one of these lookups should run on the new database and return the same "max plus one, or 1 when the table is empty" value as before.

In this file, three helper queries go through Common.m_lngGetStringBySQL. Two of them seed the local tjbid and hlbid counters from max(id) of Cost_tj_tjb and Cost_tj_hlb. The third reads max(sortid) of Cost_tj_gcf just before each insert into that table. All three wrap the aggregate in isnull(…,0)+1. That two-argument form is SQL Server dialect. On SQLite or MySQL, isnull takes one argument or does not exist, so the statement fails and the ref string stays empty or stale. The comment says tjbid and hlbid are only local keys for linking hlb to tjb, and that the saved ids come from m_lngDoProcedureGetID. Even so, a broken seed can leave those link keys empty. For Cost_tj_gcf the value is written directly into the sortid column.

I'm switching each call to ifnull(…,0)+1. It keeps the exact meaning: max of the column plus one, and 1 on an empty table, because max returns NULL there. I could use coalesce instead, since it is more portable. But the sibling files being ported at the same time use ifnull, and the related select top 1 queries elsewhere become limit 1. Staying consistent with them makes the port easier to review. Nothing else in these statements depends on the dialect, so the rest of the string and the ref targets stay as they are.

This is only a dialect swap. It leaves the read-max-then-insert pattern as it is, along with its concurrency behaviour. Other spots in this file may still use top, isnull or bracketed identifiers and need a look. Tests should cover two cases on the target engine. With empty tables, the tjbid and hlbid seeds and the gcf sortid should be "1". With existing rows, they should be max+1. A test should also check that a Cost_tj_gcf insert gets the expected sortid.